When I use Replace All from the editor's search tray on an open code, the text changes, but the code's own undo doesn't bring the old text back. The replace seems to sit outside that code's history. A replace-all should count as an action on the code it touched: undo should become available right after it, restore the original text, and then switch off again.

Replace-all has to land in the history of the code it edits, so that editor.undoLastCodeAction becomes enabled and reverses it. The open-code actions derive from CodeCommandAction, the undoable action on one open code that is found again by its CodeId. I'm having CodeCommandAction implement ICodeCommandAction. That lets the history and undo path recognise per-code actions through the interface instead of the abstract class, and a replace action can then be picked up as belonging to a code. This fits better than keeping a separate undo inside the search feature, which would split one code's history in two. I still need to check the replace-all command itself and confirm it records its edit as such an action against the active code's id.

The test should go through the real path. It opens a file containing "int a = 1;\n" with CodeOpenTargetCodeCommand. It sets the search criteria the way the search tray hands them on, using TryWithSearch("1", "2") and SetSearchCriteria, and then runs editor.replaceAll. After that the text should be "int a = 2;\n" and editor.undoLastCodeAction should be enabled. Running undo should restore "int a = 1;\n" and leave undo disabled, which pins down that the replace is one entry in the history and leaves nothing behind.